When a reference document tab closes, whether through a reference deletion, after a successful accept/save, or via Cancel, it stays subscribed to the global ReferenceDeleted event. Closed tabs then keep reacting to deletions and are kept alive by the event source. Closing a tab should fully detach it.

The control subscribes OnReferenceDeleted to EventsProxy.Manager.ReferenceDeleted, probably in its constructor or load path; I still need to confirm where. It has three exits that all end in TabStrip.CloseTab(this): the deletion handler when e.Document.Equals(_document), the accept path after RaiseDocumentAccepted succeeds, and bCancel_Click. None of them unsubscribes. Because the manager is long-lived, it keeps every closed tab reachable, and later deletions still run OnReferenceDeleted on a tab that is already gone, which can mean calling CloseTab again.

I unsubscribe right before each CloseTab call. Hooking Dispose or a control-removed event would be one central spot, but I would then have to rely on CloseTab disposing the control, which I haven't checked. In the accept path the unsubscribe stays inside the try, after the raise, so a failed save leaves the tab open and still listening. A test should close the tab each way and then raise ReferenceDeleted, checking the handler isn't called again.